Exporting a portable recovery package and sharing it can leave the receiving app with nothing. The package file is deleted right after the share sheet returns, even when sharing worked, so a target that reads the file later fails. A successfully shared package should stay available.

Right now the export creates the package, hands packagePath to Share.RequestAsync through a ShareFileRequest, and then the finally block always clears recoveryPassword and calls Services.SensitiveExportStorage.TryDelete(packagePath). The comment even says the file is deleted in every outcome, including after a successful share. The catch is that the share sheet returning doesn't mean the target has finished reading the file. Save-to-files or mail handoffs can read it afterward, and by then the file is gone.

I want to keep the single finally cleanup instead of moving the deletes into the catch. So once the share call returns, I'll set packagePath to null, and TryDelete then gets null, the same as when creation fails before a path exists. That still lets TryDelete accept null. A failed share throws before the null assignment, so the file is still deleted. The comment needs rewording to match. A test should check that the file survives a successful share, is deleted when the share throws, and that TryDelete gets null when creation fails early.